While a spell like Smite waits for its player target, the two portraits look the same, so nothing tells the user which player can be picked. The enemy's portrait should light up as targetable and the user's own, which is not a legal target, should look dimmed. Once the target is picked, both portraits should go back to their normal look.

Clicking a portrait during targeting already picks that player instead of opening the emote menu, and the test checks this. But the portrait has no targetable state, so the highlight system has nothing on it to drive. The fix I plan is to give the portrait a TargetableObject and have Portrait's Init reflect that component's state on its Animator. I would rather reuse the same target-state machinery that other targetables use than build a second highlight path just for portraits. The test scene kit builds portraits by hand, so it also has to add the TargetableObject there, next to the Animator it already adds. It needs no collider, because the pointer's events already reach the portrait itself, and a collider might change how clicks are routed.

The animator mapping has one subtle point. The "Targetable" bool means "not dimmed", so its resting value is true. During targeting, an Untargetable portrait sets it to false and a Targetable one sets it to true. When targeting ends, the state goes back to None, which must restore "Targetable" to true and leave "Targeted" false. The test should pin down both phases. While Smite is aiming, the enemy's portrait must be Targetable with the bool true, and the user's must be Untargetable with the bool false. After the click resolves and health drops, both portraits must be back to None, neither lit nor dimmed, and not targeted.